The ReportService partial files have drifted apart. Each one names the injected DbContext factory differently (_f, _factory, bfg, dbf), and each builds ReportColumn with a different vocabulary (IsMultiLine, Right, Money, wide/numeric, W/Dec). The Cash Book report is one of them. It should use the same factory name and the same column-option names as the rest, so the service compiles against one shared column definition and renders amounts consistently.

Right now CashBookAsync opens its context through `_f.CreateDbContextAsync()`, and the sibling report files each reach for their own field name. Since these are all partials of one ReportService class, this only works if several aliases exist side by side. The plan is to consolidate everything onto a single `factory` name, which is probably a primary-constructor parameter, so the Cash Book has to follow. The columns have the same problem. The amount columns use `Right:true`, but other reports mark monetary columns `IsAmount: true` and quantity columns `IsQty: true`. Receipt (Cr.) and Payment (Dr.) are money, so IsAmount is the right flag, not IsQty. That flag presumably also gives right alignment and money formatting, which plain Right did not.

The two Particulars columns are currently `IsMultiLine:true`. I'm replacing that with `NoFit: true`, which I read as "don't shrink or auto-fit this column". How the renderer treats NoFit against wrapping still needs a look, so long particulars don't get truncated. Widths stay the same. Anywhere else that still passes IsMultiLine, Right or Money has to be migrated too, or it won't compile. A test should render the cash book and check that both amount columns come out formatted as money and that long particulars still show in full.